The multimeter display does not update when only the target voltage changes. The old target number and colour stay on screen until the measured voltage also changes. The target label and colour should refresh as soon as the target changes, so players see the right goal.

Right now the Multimeter rebuilds measured_voltage_s, target_voltage_s and the display colour only when returned_voltage differs from measured_voltage. Earlier in the same update, target_voltage can be assigned, for example set to -1. If that happens while the reading stays the same, the whole block is skipped and the stale target text and colour stay on screen. The existing comment even admits this. Because measured_voltage already serves as the "last shown" value for the reading, I'll add a matching shown_target_voltage field. The rebuild condition becomes true when either value changes, and inside the block I store the target next to measured_voltage.

One edge case: a new field starts at 0. On the first frame with a target of 0 and no voltage change, the rebuild is skipped. That probably matches what the measured side already does at startup, but it still needs a look. A test should change only the target and check that target_voltage_s and the colour update on that frame. It should also check that the "--" label appears when the target drops to -1.